The local variable `ritable`, used in the `Table` setter and in `ClearData`, has an unclear name that makes the teardown logic harder to read. It should get a descriptive name that says it is the table cast to `BindingDataTable`. Behaviour must stay exactly the same.

There are two places that cast a table to `BindingDataTable` and store it in a local called `ritable`. The `Table` setter does this when the incoming value is a different reference: it gets the old table's `ItemsSource` as a `VALVARIADataCollection`, sets `ItemsSource` to null, clears the collection if there was one, and calls `Reset`. `ClearData` casts `Table` the same way and only sets `ItemsSource` to null. What the name `ritable` means is unclear. Related files in this namespace are getting the same kind of cleanup, with names like `oldTable`, `rowCount` and `firstMoleculeIndex`.

I'll call the local `bindingTable` in both places. That works in the setter, where it holds the outgoing table, and in `ClearData`, where it holds the current one. A name like `oldTable` would only fit the setter. This is a rename only. The `as` casts, the null checks, the order in which the collection is detached and cleared, and the comment that RawData is cleared explicitly afterwards all stay as they are. No new test is needed. A compile plus the existing table-swap and clear behaviour covers it.